The report viewer opens each report without reading any rows for it: only the report id is set as the title. It should load the rows of the chosen report for the selected school, month and year. The caller's values should go to the database as bound values, not be pasted into SQL text.

Today the data layer's fill helper takes only SQL text. In the same class, just below, there is a scalar read that binds values as text parameters @p0, @p1 and so on. The report form needs whole tables, such as employee lists, retirement lists and bank statements, filtered by school id, month and year that come from globals. To filter without joining strings, I add a Fill overload with the same convention: the SQL, a DataSet table name and a string array. Each entry becomes an NpgsqlParameter named "p"+i of type Text, and null maps to DBNull.Value.

Binding everything as text keeps the call simple, so numeric columns need CAST(@pN AS INTEGER) in the condition. The year filters do this. The connection and adapter sit in using blocks so they are released even when the fill throws. On the business layer, a SelectTable overload builds the query and passes the values on. It returns null on failure, so callers must check for null. A test should cover binding order, a null value, and an integer column compared through CAST.